When a trigger group is added and the first sensor has no LatestTemperature measurement, a logic measurement is still built with no measurement behind it, and this likely fails later. The user should get a clear warning that no sensors or measurements are available, and no group should be added. Rebuilding the logic block should also release the previous block instead of leaking it.

When a group is added, the code builds a LogicMeasurement from this._listSensors[0] and whatever TriggerMeasurements.Find returns for enCalculationType.LatestTemperature. The comment already admits that Find returns null when that measurement is missing, and the null goes straight into the LogicMeasurement and then into this._lc.AddGroup. I'll pull the Find result into a local and check it before anything is built. If it is null, I show a warning MessageBox owned by this control, using Resources.ID_Warning as the caption, and return early so no group is added. That is better than letting LogicMeasurement deal with null, because the user learns why nothing happened. I'll reword the comment to match. A test should pin down that with a sensor lacking LatestTemperature, AddGroup is never called.

Separately, the rebuild path calls Controls.Clear() and then replaces this._blb with a new BooleanLogicBlock. Clearing the collection does not dispose the old block, so I'll call this._blb?.Dispose() before replacing it. The null-conditional covers the first build, when nothing exists yet.